The DXF writer cannot be used to write a drawing yet. The partial class has the code that writes header variables, tables and blocks, but nothing to create a writer for a model or to run it. There is no call that writes a whole model to a file or stream. I want to be able to call `DxfWriter.Write(filename, model)` or `DxfWriter.Write(stream, model)` and get a text DXF in the version the model's header names. Files from 2007 on should be UTF-8. Stream callers should get the stream back flushed and still open. Without this, models cannot be saved as DXF at all.

The rest of this class already refers to `model`, `version`, `tagWriter`, the current block and a paper-space flag, and it queues referenced objects for output. The part of the class I am editing declares none of that state and has no constructor. Nothing calls the section writers in order. Before any of the section code can run, this part needs the fields, a constructor, and the top-level sequence. It also has two references that probably no longer resolve. The UCS loop walks `OrthographicTypes.Values`, and the block record writes its base point with `WriteVector3D`.

The constructor takes a stream and the model and reads the version from `model.Header.AcadVersion`. It picks the encoding from that version: from `Dxf21` on, UTF-8 without a byte-order mark; before that, `Encodings.Default`. It wraps the stream in a `StreamWriter` inside a `TextGroupWriter`. It never disposes that writer, because the static `Write(Stream, …)` promises to leave the stream open, so `Write()` ends with `tagWriter.Flush()`. The file overload owns its stream and wraps it in a `using`. I keep the static helpers thin, so a caller who wants the `Model` or `Version` properties can still build a writer directly.

The order in `Write()` follows the file layout. It writes the header first. CLASSES comes next only from `Dxf13` on. Then come tables, blocks and entities. OBJECTS is also written only from `Dxf13` on, and the data storage section only from `Dxf27`. The tag `ZeroCodeValue21` closes the file; it is probably the EOF marker. The objects section is filled lazily. The reference writers elsewhere now call `QueueObject` instead of `AddObjectToWriteIfNotTable`, so any object reached through a handle is pulled in. A `HashSet` of queued objects keeps each one written once. Before draining the queue I queue `model.DictionaryRoot`, but only when it is not null, so a model without a root dictionary still writes. The header stays minimal on purpose: `$ACADVER` plus `$HANDSEED` as a named unsigned long through the existing helper.

`GetAcadVersionName` maps each version to its AC code. I let the default case return "AC1015". `Dxf15` is then covered, and any version without its own entry gets the 2000 name instead of an exception. That is a judgement call, and a test should pin it for the listed versions.

For the UCS relative origins I iterate `Enum.GetValues(typeof(OrthographicType))` rather than keep a separate values table. The layout writer now compares against `OrthographicType.None`, so that enum is the one to use. The loop writes an entry only when the vector is non-zero, and I have to check that iterating the enum does not hit a member `GetRelativeOrigin` rejects. The block base point is a point, not a direction, so it goes through `WritePoint3D`. I also add small `ToInt16`/`ToByte` bool helpers here. The tag writer calls elsewhere are being renamed to `WriteGroup`, `WriteDouble` and `WriteInteger`, and these have to line up with what `TextGroupWriter` exposes.

Tests should cover these cases:
- An R12 model writes no CLASSES or OBJECTS sections.
- A 2007 model's output has no byte-order mark and keeps non-ASCII names as UTF-8, while an older version does not.
- `$ACADVER` carries the right AC code for each version.
- The stream stays open and readable after `Write(Stream, model)`.
- An object referenced from two places appears once.
- A model with a null `DictionaryRoot` still ends with the end-of-file tag.
- The block base point appears as groups 10/20/30.